Several tests capture what the game writes to standard error by swapping Console.Error by hand, with a try/finally around everything, and copy that boilerplate each time. In the promotions test the capture window also spans the whole scenario, so the checks on "OpenURL: " and "soccermanagerclicker" can pass on output from an unrelated step. I want these tests to capture only the output of the specific action under check, restore standard error reliably, and read more plainly, so new tests that check log output don't repeat the pattern.

Right now, LasPromocionesAnotanLaDescargaYConLaAppInstaladaElPremioMultiplicaPorDiezUnaVez saves Console.Error, installs a StringWriter, and wraps everything from opening PanelAnuncio to accepting in PanelSoccer in one try/finally. Both Assert.Contains calls read the same growing log. That means the "soccermanagerclicker" check would still pass if the text came from the PanelAnuncio step, and every assertion runs with stderr redirected. OpcionesTests copies the same save/set/restore block around the share flow.

I'll put a protected static helper on the Juego base class. It takes an Action, redirects Console.Error, runs the action, restores the previous writer in a finally, and returns the captured text as a string. Then each test wraps only the calls that should produce output. For the promotions test that gives two separate captures: opening the ad and tapping ButtonDescarga, then only the tap on PanelSoccer/ButtonAceptar. State assertions such as mDescargadoSoccer and the panel being gone move outside the capture. I considered redirecting stderr in the fixture constructor, but that brings back the problem of one broad window, so a scoped helper fits better.

Edge case: if an assert inside the action throws, the finally still restores Console.Error, so later tests and the Dispose check on Host.Errores are not left writing into a dead buffer. The tests should pin down that "OpenURL: " comes from opening the ad and the download tap and that "soccermanagerclicker" comes from accepting the soccer promo specifically. Other tests that swap Console.Error by hand probably need the same conversion, which is still worth a look.